In the request-creation dialog, the capital and city autocompletes do nothing when their dropdowns open or close. The handler that should refresh things after a capital or city is picked is not run. What is wanted is for opening or closing either dropdown to run CapitalOrCityChangedAsync, so the address step follows the user's selection in both the admin dialog and the page.

Right now the render-tree builder passes "IsOpenChanged" to each MudAutocomplete, and the value it passes is the string "CapitalOrCityChangedAsync". The name of the method is handed over as text, not as a delegate. Even if the component accepted a parameter under that name, nothing would ever invoke the method. I believe the MudBlazor version in use exposes the open-state callback as OpenChanged with a bool argument, which would explain why the handler never fires. I still need to check that against the package before I rely on it. The same mistake appears in the capital block and the city block, so I will fix both.

The fix is to pass "OpenChanged" with EventCallback.Factory.Create<bool>(this, CapitalOrCityChangedAsync). Using the factory with `this` as the receiver means Blazor re-renders this component after the callback. I also need to confirm the handler's signature binds to the bool overload. Probably it has to take a bool, or take no parameters, and return a Task. The same string-for-value problem exists nearby, where AllowUnsorted was given "false" as text. That one is being corrected alongside, along with other related changes.

A test should render the step, open and then close each autocomplete, and assert that CapitalOrCityChangedAsync runs each time, for the capital field and for the city field.